The method that parses the video result set gives its locals names that read badly: a node list called VideoList and an ArrayList called VideoList_vector, each with a trailing comment. The names should follow the prefix style used elsewhere, like eVideoSet and eVideo, so the method is easier to read. Behaviour must not change.

The method takes the first VideoSet element and gets its Video descendant elements as an XmlNodeList. It wraps each element in a new Video(eVideo, this), collects them in an ArrayList and returns that list. The logic is fine. The problem is naming. VideoList is really a node list, and VideoList_vector borrows a Java-ish "vector" word for an ArrayList. Both need comments to explain them, and neither matches the type-prefix convention that eVideoSet and eVideo already follow.

I'll rename the node list to nlVideo and the ArrayList to alVideos. The prefixes say what each one is, so the explanatory comments on the ArrayList and the Add call can go. I'm keeping the comment on the node list. The loop, the constructor call and the return value stay exactly as they are. The rename only touches locals, so nothing outside the method changes. Any existing test should still see the same Video objects in the same order.